The PCB toolbar and menu command wrappers, such as the canvas setting, BOM export, capture, library link and copper-pour commands, refer to their backing operation classes in the global namespace. Those operation classes belong in the Renrano.Command.PCB.Operation namespace. Every wrapper needs to resolve them there and still behave exactly as before. Each file should also stop carrying using directives it no longer needs.

Right now CanvasSettingCommand declares its cache field as global::CanvasSettingCommand. It fills that cache by looking up the mode from AbstractDetailCommandMode.GetEditTypeSettings() for the current EditType, using StringTable.GetString(8906) as the key, and casting with "as global::CanvasSettingCommand". The wrapper class is itself named CanvasSettingCommand, so a bare name would resolve to the wrapper. That is probably why the global:: prefix is there. Once the operation classes live in Renrano.Command.PCB.Operation, the global:: reference stops resolving. Adding a using for that namespace would not help, because the wrapper's own name would still hide it. So I qualify the type fully as Renrano.Command.PCB.Operation.CanvasSettingCommand in both the field and the cast.

The same fix applies to every sibling wrapper, including BOM, capture, CCM link library, calc all clearances and the differential pair commands. In each one I also drop the usings for Renrano.Data.Undo, Renrano.Utility.Memento and Renrano.Data.PCBProperty. Those files probably no longer use them, but I need to check that they still compile without them.

One edge case matters. If the "as" cast yields null because the registered mode is not the Operation type, the following ShowCanvasSettingDialog call throws. A test should confirm that invoking the command returns CommandResponse.Operated and opens the dialog through the cached mode. It should also confirm that a second invocation reuses the cached mode.